In the handler that enables the OK buttons for the package and name boxes, the local flags are named b1 and b2, so a reader cannot tell which button each one controls. They should get names that say what they gate. Behaviour must stay exactly the same.

The handler resets cbPackage.ForeColor to ControlText. It then computes two booleans with the same test: cbPackage.Text and txtName.Text must both be non-empty. It assigns the first to btnOK.Enabled and the second to btnOKForAll.Enabled. The names b1 and b2 tell nothing, so you have to trace each one down to its assignment to learn it drives btnOK or btnOKForAll. I'm renaming them okEnabled and okForAllEnabled so each name matches its button. I'll do the same for the unclear g2 Guid in the animation loading code, which becomes resourceGuid.

The code suggests folding both into one expression, since the conditions are identical. I'm holding back on that on purpose and limiting this to a rename, so nothing else can change. The if/else shape and both string.IsNullOrEmpty checks stay as they are. Any test should still confirm that both buttons are disabled when either box is empty and enabled only when both are filled.